Calls into the QI engine currently pick the statistical test by hard-coded integers for TestMode, for example 7 and 9 for the two-population non-conforming and proportion tests, 2, 3, 5 and others elsewhere. The numbers say nothing about which test they mean, are easy to mistype, and drift silently from the engine's definitions. Every place that builds an engine input should name the test it requests in a readable, checked way, with the values sent to the engine unchanged.

In this file, the two-population non-conforming inputs (raw and summary) set TestMode = 7, and the two-population proportion inputs (raw and summary) set TestMode = 9. Other analysis windows do the same with 2, 3, 5, 10, 11, 12, 13 and 16. Nothing ties these numbers to the engine's list of test modes, so a reader has to know the mapping by heart. A typo would still compile and would quietly run the wrong test.

The engine wrapper offers a QI_TEST_MODE enum under QIEngineWrapper.Models.Enums. I'll import that namespace and cast the matching member to int: QI_TEST_2_POP_NON_CONFORMING where 7 was used and QI_TEST_2_POP_PROPORTION where 9 was used. The TestMode property stays an int, so a cast keeps the input model classes and their serialization untouched. Changing the property to the enum type would ripple through the wrapper models and whatever consumes them, and that is not needed to get readable call sites. Local constants in each window would only duplicate the engine's own definition.

The same substitution has to happen in every window that builds engine inputs, each with its own using directive. The risk is a wrong pairing, so I need to check that each enum member's underlying value equals the literal it replaces. That includes 7 and 9 here, and 16 for the linear regression input. A simple test should assert those integer values for each member used, so the engine keeps receiving exactly what it did before.